The desaturation search loop in the BelvaDex oximetry analysis is hard to follow. It keeps its key indices in single-letter locals (k, l, m), names the drop from the first maximum "petr", and calls the count of supine samples "supineRecordingOffsetPoints", which suggests an offset rather than a count. Anyone reviewing or debugging desaturation detection has to reverse-engineer what each variable holds. I want these locals to carry names that say what they mean: the first-maximum position, the two flow-inversion positions, the drop value and the supine point count. The behaviour and output must stay exactly the same.

The routine walks OxiPointsBuffer looking for desaturations. For each candidate point it computes the difference between DesMAX1 and the current sample, and it skips the point when that difference is below MD_rate. It then asks Get_DesMAX1 for the index of the first maximum. Next it calls Get_FlowInversion with direction 1 to find the first flow inversion, Get_DesMIN for the minimum, and Get_FlowInversion with -1 for the second inversion. Get_DesMAX2 turns those into DesMAX1_prev. After that it marks DesaturationBuffer, counts supine events and packs the byte record. Later a separate loop counts supine samples in PositionsBuffer and passes the total to CalculateDesParameters.

These indices live in l, m and k, with the drop in petr. The byte record even labels the slots "Offset_MAX1pos" and "Offset_FI1pos", but the code writes l and m into them, so the reader has to match the two up by hand. The supine counter is called supineRecordingOffsetPoints, which reads like a position when it is really a count of samples whose code is PositionCode.Back.

I'll rename l to max1Pos, m to fi1Pos, k to fi2Pos, petr to max1Drop and supineRecordingOffsetPoints to supinePoints. The names follow the comments already in the byte table (MAX1pos, FI1pos) and the "Get desaturatin second flow inversion" comment, so the code and its annotations line up. I'm keeping the existing names DesMIN_Pos, CurrMDpos and DesMAX1_prev, even though DesMAX1_prev really ends up holding the second maximum. Renaming it would mean checking its other uses and what it means between iterations, and that is a bigger job than this cleanup. i and j stay as they are, since they are loop and bound indices whose use is clear enough. MDmax1_diff stays too; it is now just assigned from max1Drop.

The work is mechanical, and the risk is a missed or swapped occurrence. The one that is easy to mix up is k versus m. m feeds Get_DesMIN, is the start of the second Get_FlowInversion call and is the second argument to Get_DesMAX2, while k is only the third argument to Get_DesMAX2. l shows up in the loop start for marking the buffer, the PositionsBuffer bounds check and index, the length calculation and the byte fields 3, 8 and 9. m shows up in fields 6, 14 and 15. Each of these must map exactly. The sign checks stay the same: negative means set ind_i to Math.Abs and break, and zero is handled as before. The declarations near initParameters are renamed as well. Since these are locals, nothing outside the method should need to change. I'll still search the file for any other bare l, m or k in this method, to make sure none of them shadows or depends on these.

Because behaviour must not change, the useful test is a golden comparison. Run the analysis on a fixed oximetry buffer with position data that yields several desaturations, including some with supine positions. Capture DesaturationsCount, NumOfSupine, the DesaturationBuffer markings, every 19-byte desbuff_BIN record and the supine count handed to CalculateDesParameters. Then check that all of these are identical before and after the rename. The data should include a case where Get_DesMAX1 or Get_FlowInversion returns a negative value, so the early-abort path that sets ind_i is covered too.